NPCs and other players don't track life and death in their state. When the server reports an NPC's or player's death, the object's state machine still reads as standing, or has no current state at all. Nothing lying there looks dead. A revive also leaves no trace. These objects should enter the world standing, go to a dead state on death, and go back to standing when revived.

UENPC and UEElsePlayer each create a UEObjFSM in their constructors and register no states, so FSM.curState never reflects anything the server says. The handlers for UEGSS2CNPCDied, UEGSS2CPlayerDied and UEGSS2CPlayerRevive probably raise the dead or stand events on the FSM already, but with no states registered there is nothing to move to. I also want to check that those handlers really fire the events and don't just set flags. I'll add two small states, a stand state and a dead state. Each handles only its own event. Each constructor registers both and sets the current state to stand at once, so that an object arriving in the world has a defined state. A single shared alive flag would work too, but the FSM is already the place where the game expresses state. Walking while standing should keep working, since moving probably doesn't go through the FSM.

The world tests should check that a player goes to the dead state after a died message and back to standing after a revive. They should also check that an NPC reads as dead after its death message, together with its HP dropping to zero and its removal from the NPC manager.